The PL/SQL grammar parser class, PLSQLALLV1Parser, carries a long block of using directives for ParserV2 node namespaces and Common definition and source namespaces. The code no longer uses them, and some may no longer exist as the parser projects are reorganized and enum members renamed. Trim the directives to those still needed so the grammar file compiles and stays clean.

The parser partial class PLSQLALLV1Parser, deriving from BaseParser, imports many namespaces: Node.SourceFile, Node.Block, Node.Statement, Node.Expression, Node.Extended and Node.DeclareStatement under ParserV2, plus the Common Definition (Variable, ControlFlow, Connector, SQLBlock), Source, SourceReference and DML namespaces. They are probably leftovers. Other grammar and manager files in the same effort also drop stale imports such as ParserV2.Common, Oracle and ParserV3.SQLServer, while renamed enum members like VEItemType.Undefined, VELanguage.Pl_Sql and VEItemType.PBEvent get updated. A directive naming a namespace that no longer exists breaks the build, so deleting is the fix, not just tidying. I keep Antlr.Runtime, ParserV2, Common, the ArrayList alias and the Encoding alias, which the generated rules likely still use.

The danger is a type that quietly resolves only through one of the removed namespaces. I still need to check the rest of this file for that. Although the class is partial, a removed using affects only this file, so each part is checked on its own. A full compile of the grammar project, followed by the existing PL/SQL parsing tests giving the same output, pins this down.